When a user starts the "confirm refuse" path on a pickup reconsignment note and then declines the confirmation prompt, the note stays locked. Declining should leave the note free again, so it is not held by a refusal that never happened.

The lock on the note is taken before we branch on isConfirmRefuse. In the refusal branch we show a prompt. On Yes we call modifyReconsignmentNote with the note id, station id and station name, and per the comment its callback releases the lock. On No nothing happens at all. The lock stays held and str_balanceNoteId still points at the occupied resource. Probably the only way to clear it then is whatever later cleanup exists, or another user sees the note as busy.

The direct fix is an else branch on that prompt that calls UnLockNote(), the same command that takes back the lock elsewhere. I'd rather not move the locking below the prompt. That would reorder how this flow takes its resources, and the comment says the lock is meant to be held while the refusal happens. I'm also updating the comment so it says the lock is released right away when the prompt is declined. I still need to check that UnLockNote works off the same note id state that the lock set. A test should decline the prompt and then assert the note can be locked again.